On a machine whose culture uses a decimal comma, the mission file comes out with marker positions like "1,5,2,25,0". That breaks the comma-separated position list the game reads. Marker coordinates should always use a point decimal separator, whatever the machine's regional settings.

The marker's SQM writer builds position[]={x,y,z} by calling plain ToString() on _x, _y and _z. Plain ToString() formats with the thread's current culture. Under a culture such as de-DE a fractional value gets a comma separator, and the comma also separates the three coordinates, so the array becomes ambiguous. I'll pass CultureInfo.InvariantCulture to each of the three ToString calls. The same culture-dependent pattern sits in the unit, trigger, waypoint and intel writers, and they need the same treatment so the whole file is consistent. Setting the culture globally at startup would also work, but it would change how the UI displays numbers, so I'd rather fix it per call.

_markerNumber stays as it is, since an integer has no decimal separator. _text is still quoted without escaping, and I'm leaving that alone here. A test should switch the thread to a comma-decimal culture, write a marker with fractional coordinates, and assert that the output has points and exactly three comma-separated parts.